Both dialog test classes, DialogTests1 and DialogTests2, carry their own private copies of the reflection helpers that drive dialogs through their private controls: field lookup, pressing buttons, clicking tool items, typing into boxes, and reading the status strip. The copies have already drifted, most visibly in what the status helper reads. These helpers should live in one shared place, so the tests stay consistent and new dialog tests can reuse them.

In DialogTests1 today, F<T> walks the type hierarchy looking for a named field using DeclaredOnly flags. Press invokes Control.OnClick by reflection and unwraps TargetInvocationException so that the real exception surfaces. Tool, Put and Status are thin wrappers. Status reads the first "statusMsg" found from the most derived type upward, which is the right strip for a dialog like ScheduleEditor that has its own. DialogTests2 has the same F and a general Raise, but its Status reads OKCancelDialog's "statusMsg" directly, because TimePeriodEditor's own strip hides the base one. If I share the helpers, that second meaning needs its own name, BaseStatus. Otherwise one Status would quietly read the wrong label in one of the two test classes.

I'm moving everything into a static DialogDriver class and pulling it in with a using static directive, so call sites in DialogTests1 stay unchanged. Press becomes a call to Raise with "OnClick", which keeps the exception unwrapping. The three TimePeriodEditor assertions in DialogTests2 switch to BaseStatus. Its Error helper stays local because it is specific to that class. No new tests are needed. The existing assertions on status text and dialog results should pass, and that confirms the refactor.